The Android activities and fragments call the font helper through static methods and hold the message box, app state and app settings services as directly resolved members. That ties every screen to fixed, eagerly created instances, so those services cannot be created only when first needed or replaced. The edit-zone screen is one of many affected. The goal is to keep every screen behaving exactly as it does now while getting fonts, dialogs and app state from a single replaceable, on-demand source.

Right now the edit-zone activity's OnCreate calls FontManager.SetTypefaceRecursive statically on the content view. The rename handler uses this.MessageBox and this.AppState as if they were ready-made service instances. It shows a wait dialog, passes AppState.AuthToken to ZoneService.RenameZone, and reports errors, cancellation and an unreachable internet connection through MessageBox. Static font calls can't be swapped out. Members resolved directly are probably fetched when the activity is built, whether or not it ever shows a dialog, and possibly before the container is fully set up.

I'm changing the base members for MessageBox, AppState and AppSettings to deferred holders that callers read through .Value. FontManager gets an instance reached through a current accessor instead of static methods. Giving each service its own interface or adding a locator call at every site would scatter lookups everywhere. Deferred members keep one resolution point and make creation happen on first use. ZoneService keeps its direct access in this file. The first .Value read now triggers creation, so inside the handler that happens in the resource expression of the using for ShowWait, before the wait dialog exists. I should check that resolving there can't throw somewhere the wait dialog wouldn't close.

Every activity and fragment that touches these members needs the same rewrite. That includes the plant list, the login flow and the home fragment, where event subscriptions like CurrentZoneChanged go through AppState.Value. A test should check that building the activity doesn't resolve those services. It should also check that the success, error, cancellation and network-fault paths still show the same messages.